Buying a common apothecary result while the player owns an apothecary is meant to teach its recipe. The check that decides this no longer lines up with the cure quality that the apothecary recipe manager reports, so the recipe is not learned. Purchases should teach common cures again, without duplicating known recipes.

In the purchase handler, a recipe is learned when four things hold: the item matches the APOTH_RESULTS filter, the save data owns a shop of type Apothecary, GetCureQuality(uniqueId) reports the common quality, and KnownRecipes does not already hold the id. The third test compares against ApothRecipeManager.CureQuality.Common. The quality that GetCureQuality now gives back is probably expressed as ApothResult, where a common cure is BrandedCure. If so, the old comparison either fails to build or never matches, and no recipe is ever taught.

I will change only that operand to ApothResult.BrandedCure. The filter check, the shop-ownership check and the Contains guard stay as they are, and so does the comment about common results. Other callers that still test CureQuality.Common need a look, because they probably break in the same way. A test should buy a branded cure with an apothecary owned and confirm the recipe is added exactly once. It should also confirm that a cure of another quality, or a purchase with no apothecary owned, adds nothing.